The Scrabble game scene is now being put together from code, and the GamePanel file gets in the way. It also holds the unrelated GameMessage class, and DisableTurnButtons always needs an explicit flag. GameMessage should live on its own, and a bare DisableTurnButtons call should simply disable.

Right now the GamePanel file defines the GamePanel MonoBehaviour and, after its closing brace, a plain GameMessage class. GameMessage has type, text, time, timeOfMessage, isRead and lettersToAnimate fields, and its doc comment describes the CODE_MESSAGE, EVENT_TEXTBOX and POPUP handling. That data type has nothing to do with the panel. Since the game scene is now wired up in code, I want each type in a file of its own. I'm moving GameMessage out without changing any of its members. Then GamePanel's file ends at GamePanel. Every user of GameMessage still needs to compile against the moved definition, and I need to check that.

DisableTurnButtons(bool ans) is mostly called to switch the buttons off. I'm giving ans a default of true so callers can just write DisableTurnButtons(). A second method would be another option, but it would duplicate the game-over guard at the top of the method. The default keeps that guard in one place, and existing calls that pass false keep working.

A test should check that DisableTurnButtons() with no argument behaves exactly like DisableTurnButtons(true), including after game over. It should also check that GameMessage still keeps its fields and that lettersToAnimate defaults to null.